Choosing "Yes" on the unsaved-changes prompt does not save the way the Zapisz (Save) menu command does. It uses its own path with its own special case for in-memory .hex files. Saving from the prompt should behave exactly like Zapisz, so the two entry points cannot drift apart.

Right now the close prompt calls SaveFile directly and then CleanUp. SaveFile takes hexBox1.ByteProvider as a DynamicFileByteProvider. When that cast yields null, as it does for a .hex file held in memory, SaveFile quietly diverts to zapiszJakoToolStripMenuItem_Click and returns. So the rule for which save to use lives inside SaveFile, and the prompt's "Yes" goes down a different route from the Zapisz command. I will make the prompt call zapiszToolStripMenuItem_Click, still before CleanUp, because CleanUp disposes the provider that holds the edits. SaveFile then only applies changes through the dynamic provider and sets _fileSavedName to _fileOpenedName.

Dropping the null guard is only correct if every caller of SaveFile already sends non-dynamic providers elsewhere. I probably expect the Zapisz handler to do that, but I still need to check it and any other caller of SaveFile. Otherwise a .hex file would hit a null reference on ApplyChanges. There is also an open question about CleanUp still running if the user cancels a Save As during close. Tests should confirm that "Yes" saves a plain file in place, and that for a .hex file it goes through Save As.